The device-store migration service cannot fetch a single migration record by its id or delete one. It also does not yet satisfy the service contract shared by the other device-store services. Callers and the new device-store tests need both operations to work. Deleting a record that does not exist should fail with a clear error.

Right now the migration service only offers listing and condition queries, and the shared interface probably expects more members than it provides. The doc service is also being made to fetch one record by loading it through _repository.GetByIdAsync and mapping it with _mapper to the view model. I'll follow that same pattern here so the services stay consistent. For delete, I load the entity and throw "数据库中没有此数据" if it is null. Then I call _repository.Delete and SaveAsync, and throw "删除失败" when the save reports false. That matches how the log service's delete paths are being switched from Update to Delete.

UpdateOneAsync and IsExistAsync have no use for migrations yet. I'll throw NotSupportedException rather than invent behaviour. Tests should cover fetching by id, deleting an existing record, and deleting an unknown id, which should throw.